The test scene helpers build the same scaffolding over and over. Each one finds a scene component by hand, by root name or by scanning every root, and each one wires a behaviour tree asset onto a game object in its own way. Settler tests also cannot swap in a fresh set of resource types that comes with the trade price entries the game expects. The setup should be shared and consistent so tests stay short and match how the game starts.

In SettlerScene, the populations hook gets GameCreatures by finding the root named "GameManager", and Tree builds an ExternalBehaviorTree with Program.TreeAsset, adds an AdvancedBehaviorTree, and sets its ExternalBehavior by hand. FarmScene, CrimeScene and TradeScene repeat the same two patterns, some matching on root name and some taking the first root that has the component. I'm moving all of them onto a shared lookup, TestGame.Scene<T>(roots), and a Program.Tree(go, root, variables) that adds the component and gives it the asset. I'm not keeping the per-scene name lookups because they tie tests to the root's name. In Tree, RestartWhenComplete is set after the tree is built and registration with AITickManager stays the same. Program.Tree must add the component while the object may still be inactive, as CrimeScene needs, and that is worth checking.

Settler tests also need to replace the resource types outright. Assigning GameResources.gr.resourceTypes alone would leave GameManager.Instance.tradePrice without entries, and I think GameManager.Start gives an entry to every type it finds. So the new Resources helper sets the types and gives each a 0 price entry. A test should pin down that after this call, trade code reads a price for each new type without missing-key errors, and that the trees still tick and restart when asked.